The .NET 4.6 prerequisite check reports the framework as installed whenever the v4\Full "Install" value is "1". Machines that only have an older 4.x release get the same result, so setup skips installing 4.6. Only 4.6 or newer should count as present in the registry.

Today IsInstalled reads the "Install" string under Dotnet46InstallRegKey for the current OS platform. It returns Installed whenever that string is exactly "1", and otherwise defers to IsInstalledFunctions.IsInstalledFunc(pathToExe). The v4\Full key and its "Install" flag exist for any 4.x release, so 4.0 through 4.5.x pass as if 4.6 were there. The version has to come from the "Release" value under the same key. I'll read it with the same RegistryHelper.GetRegStringValue call and platform view, and require release >= 393295 (4.6) in addition to the Install flag.

The value may be missing, empty or not numeric. If int.TryParse fails, the registry check should not pass, and I still fall back to the file-based check rather than returning not-installed outright. I'm relying on GetRegStringValue to return a usable string for a DWORD value; that still needs a look. Tests should cover these cases: Install "1" with Release 393295 or higher gives Installed. A lower Release, a missing Release or a non-numeric Release each reach IsInstalledFunc. Install other than "1" also reaches IsInstalledFunc. The comments need updating to match.